There is no test for a camera scroller that starts without a target. In that case it should create its own target where the camera stands, and after a horizontal drag both target and camera should come to rest at the same spot. This keeps that behaviour from breaking unnoticed.

The existing scroller tests end by checking that the camera moved and how many events fired. None of them covers a scroller given no target. That path matters because the scroller probably builds its target from the "Camera _target" resource. So the test registers a GameObject under that name with EngineHost.AddResource before it adds the CameraScroller. This lets the scroller find it without a scene reference. Only the test needs to change, so I use the helpers already in the file (NewGraph, Mouse, EngineHost.SetAxis) and leave the scroller code alone.

The drag is two pressed frames with "Mouse X" at 1 and useX on. Then the axis goes back to 0 and I run 300 released frames, enough for any easing to finish. The test should pin down two things. First, the target has actually been created, since reading target.position would fail otherwise. Second, the target and the camera both end at x = -7.5, to three decimal places. Matching values show the camera settles on its own target rather than drifting.